Tab dragging on a docking panel misbehaves in three ways. Dragging a tab out past the left edge of its strip reorders it on the way, when it should simply leave. Dropping a tab where the target host has no panel yet gives the new panel the wrong size instead of the tab's floating height. And when tabs are squeezed to fit a narrow strip, the width check and the width applied disagree. Drags should behave predictably.

In the drop-target logic for reordering, each tab's area is half of its own width, and for i > 0 it is extended to the left by half of the previous item's width. That previous width is read from Controls[i - 1].Width, which is the whole docked control, not its tab. So the area reaches far to the left of the strip, and a pointer at a negative X still counts as over a tab, which triggers a reorder. I will use ((DockControl)Controls[i - 1]).TabBounds.Width instead, so the area stays inside the tab strip. A test should press on the third of three tabs, move to x = -30, and assert that the tab's index stays 2.

When a drop lands on a host whose Target.Panel is null, the code calls PrepareForPanel(this) and then adds newPanel. It prepares the host from the source panel rather than from the panel being inserted, so the size comes from the wrong panel. Passing newPanel should give the tab's FloatingHeight. A test should set FloatingHeight to 150, drop the tab above a panel in the host, and assert the new panel is at index 0 with height 150. In the overflow sizing code, the width is compared against a limit built with 3 * 3 but set using 3 * 2. I will make both use 3 * 2 so that a tab is clamped exactly when it exceeds the width it is clamped to.